In the UI tests, the steps that pick VE table rows starting from 0 kPa, and the steps that set the minimum TP% for knock-retard data, are copied inline in several tests. Each copy has to be edited when the dialogs change. I want these dialog steps written once and reused, so the tests read simply and keep working the same way.

ExportTests.MapAbove140LandsInTheKpa140RowOfTheZeroKpaTable opens a Dialogs scope with a handler. The handler casts the form to frmVESelect, checks rbStart0 and clicks btnOK, while inside the scope main.MenuItem38 is clicked. VarianceFileTests repeats that same block. It also has two copies of a similar block for SetMinKRTPS: set ComboBox1.SelectedIndex, click Button1, triggered by MenuItem36. The copies differ only in the index (4 and 24).

I'll add two helpers in VarianceFileTests. VeRowsFromZero is Public Shared, because ExportTests needs to call it too. SetMinimumTp takes the combo index and stays private, since only that class uses it. Putting VeRowsFromZero on VarianceFileTests is simpler than adding a shared helper module. The behaviour must not change: same menu item, same control, same Dialogs scope around the click. So the existing assertions, such as Min_KR_TPS being "5" after index 4 and the 0 kPa table row checks, should still pass and act as the check.